Proxy settings made at server level are not reaching the Location sections under it. For example, a server-wide ProxyTimeout 1 with a Location /slow/ that only sets ProxyPass still waits for the default 300 s timeout, because the Location's own defaults override the inherited value. Any setting a scope leaves alone should be inherited from the enclosing scope. Built-in defaults (1024 buffer, 4096 body limit, 300 s timeout, 10 forwards, host preserved, redirects and credentials off) should apply only where no scope sets anything.

ProxyConfig keeps each setting in a holder box: IntBox, BoolBox or ObjectBox. Most fields are created empty, and then the constructor writes the defaults through .Value: 1024, 4096, 300, 10, true, and false for the rest. The merge probably treats a value written through .Value as explicitly set by that scope. If so, every fresh ProxyConfig, including one made for a Location, looks as though it set all of these settings itself, and a parent's ProxyTimeout can never take effect inside a child. A few boxes already take their value through the constructor (strictMode as BoolBox(false), logLevel as ObjectBox(Priority.Normal)). That form probably records a fallback without marking it as set.

So I move every default into the constructor argument of its box and drop the .Value assignments from ProxyConfig(). The defaults themselves do not change. I could instead teach the merge to ignore values that equal the defaults, but then a scope that explicitly writes 300 could not override a parent's 1. Defaults held in the box do not have that problem. maxForwards, preserveHost and useCredentials are not readonly, so the holder objects can be replaced. Any code that swaps them in should also use the constructor form, which still needs checking. I also update the doc comment to say why the defaults live in the boxes.

A test should put ProxyTimeout 1 at server level with a bare Location /slow/ and assert that a Bad Gateway comes back quickly, under the bound the test already uses. The tests that check status codes should also dispose each response, through a small helper, so repeated requests do not leave connections open.